The log-writing tests in VelmeraTests read the whole log file and assert on its contents. The error and SQL log files are appended to and keep growing from one run to the next, so the assertions can match text left behind by an earlier run instead of by the call under test. A test could pass even when the current call wrote nothing, or wrote the registry values wrongly. Each test should check only the entry its own call wrote, so that a pass means something.

Right now the helper `Log` reads the entire file at `AppDomain.CurrentDomain.BaseDirectory + path` and returns all of it. `WriteToErrorLog_writes_every_line_with_the_registry_values` passes a fixed query, "select 'e1'", and then asserts with `Contains` on the whole text. The SQL log test does the same with "select 's1'". The files are never cleared, so on a second run every `Contains` can succeed because of an older entry. The fixed query strings make this worse, since an old entry looks exactly like a new one.

I want to give each call a query nobody else has written. I'll build it as "select '" plus a fresh `Guid.NewGuid()` plus "'". Then I'll cut the file text from the last ordinal occurrence of that query to the end of the file. The query sits inside the entry, so that tail covers the query and whatever the logger writes after it. That is where the Windows version, IE version and ORA_CRYPTO registry lines have to be for this to work. I should check that the logger writes the query before those lines in both formats.

Deleting the file before each test would be the other route. But the paths are resolved through MONO_IOMAP, and the tests share the "db" collection, so I'd rather leave the files alone and just take a slice.

If the query is missing, `LastIndexOf` returns -1 and `Substring` throws. That is fine, because it fails the test loudly, and finding the query at all now replaces the old explicit query assertions. The messages can go back to plain "msg".